The rack audit screen no longer matches the model's enumeration names, so the application does not build. When someone scans a barcode during an audit, the screen adds a placeholder entry for equipment that is misplaced or not in the inventory. Those placeholders should be ordinary rack equipment: existing stage, unspecified power type, no power redundancy, mounted at the front. The position column should show a mount-position label only when equipment is not front-mounted. This matters because the audit workflow, and the form tests that exercise it, depend on the screen compiling and on consistent, correct values.

This form audits a rack. It uses `m_floorEquipment` as the rack being checked. Scanning adds entries through `AddRackEquipment`, and each entry is focused with `FocusAuditListViewItem`. There are four spots where a placeholder `RackEquipment` is built for a scan result that does not belong. One is for a scan of the parent itself, confirmed through `StrScanSameAsParent`. Two build it from a scanned `floorEquipment`. The last builds it from `Resources.StrUnknown` when nothing matches, and that one is flagged `AuditResult.NotExisting` where the others are `Misplaced`. All four pass the same set of enum values: `RackEquipmentPowerType.None`, `RackEquipmentType.Item`, `EquipmentStage.Procured`, `PowerRedundancy.Disabled`, plus `RackMountPosition.Front`.

The model now uses different member names. The neighbouring forms are moving to `RackEquipmentType.RackEquipment` and `RackEquipmentContainer`, `FloorEquipmentType.Rack`, and `EquipmentStage.PendingMoveDestination` and `PendingMoveSource`. One of them builds a new item with `EquipmentStage.Existing` and `PowerRedundancy.None`. The new rack view decides front mounting with `RackMountPosition == RackMountPosition.Front`. So the names this file uses are probably gone from the model, and this file is one reason the project fails to build.

For the placeholders I'll use the values that describe an ordinary, already-present rack item: `Unspecified` power type, `RackEquipment` type, `Existing` stage and `None` redundancy. I'll leave the constructor arguments alone otherwise: the labels, the empty strings, `Guid.Empty`, the front mount, the two `1` values, the `0`, and the empty position and phase lists. I don't want to introduce a shared factory for these four nearly identical calls in this task. It would be a cleaner shape, but the job here is to get the values right, and merging the calls would make a simple rename harder to check.

The display property needs more care. It returns `StrUnknown` in one case. Otherwise, if the mount position differs from `RackMountPosition.None`, it returns `UIHelpers.RackMountPositionToString`. With no `None` member left, I compare against `Front` instead. Front is the normal case and doesn't need a label; other positions, such as `Cabinet` used elsewhere, get their text. This does change behaviour. Every placeholder is created with `RackMountPosition.Front`, so the old check would have labelled them, and now they skip that branch. What they show depends on the rest of the property, which I still need to read. It should give a sensible value for front-mounted items, probably the U position, and not something blank.

Other code has to change too. The sibling forms and the model enums move together with this file. I need to search the whole project for leftover references to `Item`, `Procured`, `Disabled`, `RackMountPosition.None` and `RackEquipmentPowerType.None`. I also need to check that `UIHelpers.RackMountPositionToString` handles every remaining member and has no case for a value that no longer exists.

Tests should drive a scan on the audit form through a recording adapter, as the new main-form tests do. For a misplaced scan and for an unknown barcode, they should check the added placeholder. It should have stage `Existing`, type `RackEquipment`, power type `Unspecified`, redundancy `None`, mount `Front`, and the matching `AuditResult`. The unknown case should carry `StrUnknown` as its label. A further test should confirm that front-mounted equipment doesn't show the mount-position string and that equipment mounted elsewhere does.